In the collection viewer, after several faction filters are toggled, picking the faction that is already selected does nothing. The view stays on the mixed filter set instead of showing only that faction's cards. Choosing a faction should always narrow the view to just that faction.

Right now SelectColor returns early whenever colorID equals selectedColor. The intent is to skip a needless rebuild. But ToggleFilter can turn on other factions without changing selectedColor, so the early return leaves the viewer showing several factions. The filter label also stays stale. The skip is only valid when that faction is the sole active filter. So I'll tighten the guard: return only if colorFilters[colorID] is on and exactly one entry in colorFilters is true. I'd rather keep the shortcut than remove it, since the common repeat click still avoids a rebuild.

Other parts also need a look. Cards reused from cardLibrary, and cards that gain a copy, may still carry an active disableMask from an earlier state. Resetting that mask probably belongs in the same pass. The test should toggle ATLANTEAN on top of the existing selection, then select ATLANTEAN, and check that filterText reads "Atlantean Cards". It then continues with the Dark Elf empty-mask check.